The discount field accepts text that is not a number, such as "12abc", as long as it contains digits somewhere. When the text is invalid or cleared, the form can still be submitted using a stale discount from an earlier valid entry. Only a plain number from 0 up to but not including 100, or an empty field, should pass validation.

In xDiscount_TextChanged the isnumeric check uses an unanchored pattern, so any text with digits anywhere counts as numeric. Worse, the value handed to ValidateFieldsInput is whatever discountValue last held. When the text is invalid, the branch only shows errorDiscountLabel. When the field is empty, it only hides the label. Neither branch touches discountValue. So a user can type "50", then change it to "50x" or clear it, and validation still sees 50. I want to anchor the pattern with ^ and $, set discountValue to -1 when the text is invalid, and reset it to 0 when the field is empty. Then the existing range check (below 0 or at least 100) rejects bad input and accepts an empty field.

I don't want to rely only on the handler's state, because it runs only when the text changes. ValidateFieldsInput should also run double.TryParse on non-empty xDiscount.Text and fail if parsing fails. Tests should cover: 99.5 passes; 100 fails; "12abc" fails; an invalid entry after a valid one fails; a cleared field after a valid one passes with 0.